The auto-join view model exposes its ordered category list under the name CategoryExitList, which misreads as "exit", although the items are CategoryExt objects. The settings path used to persist that list is called SheetListMem, which suggests a sheet list rather than the file that stores category order and scope flags. Both names mislead anyone reading or changing the auto-join code or its tests. The names should match what they hold, and behaviour, the stored file and its contents should stay exactly as they are.

ViewModelApp keeps an ObservableCollection of CategoryExt in the backing field _categoryExitList and exposes it as CategoryExitList. GenerateNewCatList fills it, WriteJson serialises it, and the read path clears and rebuilds it. AutoJoinByCategory.Run takes its category order from it, and the window's up, down, remove and add handlers move and edit it. AppPaths exposes the JSON location as SheetListMem, which resolves to FilePath("AutoJoinV2.json"), and both the write and read code use it. The names are just wrong for what they hold: the list holds CategoryExt items, and the file holds category settings, not sheets.

I am renaming rather than adding aliases. Keeping the old names alongside would leave the confusion in place. I rename the property to CategoryExtList and the field to _categoryExtList. I also change the string passed to OnPropertyChanged. Any XAML binding that still says CategoryExitList would fail without a compile error, so the window's bindings probably need a look. The path becomes CategorySettingsFilePath, and it still points at "AutoJoinV2.json", so existing saved settings load unchanged. I leave the JSON field names such as sheetCount alone, because renaming them would break files already on disk.

The tests need the same renames. AutoJoinTests and ViewModelAppTests delete the settings file through the path property and use the list for RemoveAt and Move. Once the renames are done, the existing assertions should still hold unchanged: the defaults are ordinal-sorted, the saved order and scope flags come back after reopening, and higher categories cut lower ones.